The string and vector helpers in this module have opaque names such as fnj, fng, fnf, ffl, ffn, ffi, ffo, ffp, ffq, ffs, fft, fny and fnz. That makes the copy constructors, the vector push-back and their doc comments hard to follow, because every call reads as a bare code. I want these helpers renamed after what they do (tidy, assign, rvalue assign, append, compare, destroy, and vector construct, push-back, reserve, tidy, count, index). Behaviour must not change. Every caller, comment and test across the project should use the new names, so the string and vector code can be reviewed and maintained.

Right now the basic_string helpers at offsets +16 (size) and +20 (capacity) call each other by codes. Each constructor zeroes those two ints and calls fnj(a, false, 0); all but one then call fng or fnf. The destructor ffi calls fnj(a, true, 0). ffk and one ffl overload count a C string's length and forward to the three-argument ffl. ffn counts the length and forwards to the five-argument ffn with offset 0 and the size. The vector helpers on std.bx work on begin at +0, end at +4 and capacity at +8 with 24-byte elements. ffo zeroes the header and ffp appends. ffq calls fnz, ffs gives the element count, and fft indexes with no bounds check. Nothing is wrong with how any of this behaves. The names carry no meaning, and the doc comments already have to explain each code.

The comments in another file tell me what the codes mean. fnj is _Tidy, where (false, 0) makes an empty string and (true, 0) acts as the destructor. fnf is _Assign_rv, fng is assign with _Roff and _Count, and ffl is append. So I'm choosing StdStringTidy, StdStringAssignRvalue, StdStringAssign and StdStringAppend. The StdString prefix matches the helpers already there, StdStringData, StdStringGrow and StdStringEos. ffn becomes StdStringCompare, ffi StdStringDestroy, and gke StdStringDeletingDestructor. On the vector side I'm using VectorConstruct, VectorPushBack, VectorReserve, VectorTidy, VectorDestroy, VectorElementCount and VectorAt. I considered only adding comments and keeping the codes, and rejected it: every call site would still be unreadable, and the comments already try to make up for that.

The overloads need care. StdStringAppend and StdStringCompare each end up as several overloads, and the sbyte* wrappers forward to the three-argument and five-argument forms. Renaming all of them keeps C# overload resolution choosing the same targets, because the parameter lists don't change. I also have to watch for recursion. The sbyte* StdStringAppend calls StdStringAppend(a, _Ptr, num), which must bind to the (sbyte*, uint) overload in the other file. The basic_string* StdStringAppend(a, _Right) overload must bind to the four-argument form and not to itself. The arities differ, so that works. ffh, ffj and ffk keep their codes for now. I'm not renaming everything in one pass, so those wrappers just pick up the new callee names. The same goes for ggi, ggl and ghf in the other file.

Other files have to move in step. The definitions of StdStringTidy, StdStringAssignRvalue, StdStringAssign and StdStringAppend live in another file. That file also calls tidy from its grow path, including the catch block for OutOfMemoryException. The allocator helper writes a string into uninitialised storage with tidy followed by rvalue assign. Its comment about the zeroed ints names fnj twice, so that comment needs the new name too. The test class StructStringVectorTests calls ffl, ffn, ffi, fng and gke directly. VectorReserve and VectorTidy (fny and fnz) are defined somewhere I still need to check, and any remaining references to all of these codes elsewhere also need a search.

Doc comments count as part of the rename. The ffp comment mentions fny reallocating. The fft comment points readers to ffs. The ffn comment names itself, and ffi's comment compares its true argument with the constructors' false. Each of these should name the new function so the comments stay accurate. The ffp logic itself stays exactly as it is. That covers the range check that _Val lies outside [begin, end), saving the index before a reserve when _Val is inside the vector, and rebuilding the pointer from the new begin afterwards.

For tests, the existing assertions become the pin, carried over to the new names. Assign with offset 2 and count 3 gives "cde". Append with offset 7 and count 9 gives "bch". An offset of 9 on an 8-character string throws ArgumentOutOfRangeException. The compare signs stay the same, including "é" comparing greater than "z". StdStringDestroy leaves capacity 15 and size 0, and after destroying two strings LiveBlocks is two above its starting value. If the project compiles and these tests pass unchanged apart from the names, the rename hasn't changed behaviour.